The providers that create serial-number links and interface-monitor rows write SAP Business One object type codes such as "67", "21", "17", "59" and "60" as bare string literals. A reader cannot tell which document a code refers to, typos compile without complaint, and the same number is used for two different ideas: the SBO object type, and the code the interface monitor uses to classify an interface. I want every such literal replaced by a named definition, with the two ideas kept apart, and with no change to the stored values.

In this provider the stock-transfer export fills newSerialNumberToprint.BaseType with "67" at two places, one in each of two separate blocks. Later it creates a TordeniaInterfaceMonitor row whose InterfaceTypeCode is also "67". The other providers follow the same pattern: "21" for purchase returns, "17" for sales orders, "59" for goods receipts and "60" for production issues. Those literals go into BaseType fields, DocumentRef constructors, AddBOXml and the FensanixErrors helpers. Nothing ties a value to its meaning, so a wrong digit only shows up at runtime as bad data.

I reference the definitions in the Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions namespace: SboObjectTypes for SBO object types and TordeniaInterfaceTypeCodes for interface-monitor classification. One shared constant would be shorter, since the numbers happen to coincide today. But BaseType on a serial link and the monitor's InterfaceTypeCode are different concepts. Keeping them in separate sets means a future change to interface codes does not silently alter serial link records. So the two BaseType assignments use SboObjectTypes.StockTransfer, and the monitor row uses TordeniaInterfaceTypeCodes.WHS_TRANSFER. Each of these files needs the using directive added.

The critical edge case is value equality. The constants have to produce exactly the strings the literals did: "67" for stock transfer and warehouse transfer, "21", "17", "59" and "60" for the others. Otherwise existing database rows and the readers that filter on these codes stop matching. I still need to check that the constant types are strings or are implicitly usable where strings were passed. That includes the FensanixErrors parameters and DocumentRef.

A test should pin each constant to its literal value, so the refactor cannot shift stored data. It should also confirm that a stock-transfer export still writes BaseType "67" and InterfaceTypeCode "67".